The call event class keeps its cause values in fields with one-letter names (L, H, K), and its doc comments refer to them by those letters ("stores it in H", "the cause stored in L"). Anyone reading or debugging event causes has to guess what each letter holds, and the same letters recur across the related provider and terminal-connection event classes. The fields should have descriptive names that say which cause they hold, and the comments should use those names. Nothing callers see should change: the public getters must keep their names and return exactly the values they return today.

Today CallEvImpl's constructors copy the calranexCause argument into L, and the seven-argument constructor also copies reason into H. getCalranexCause returns L and getCalranexFeatureReason returns K. These fields are not declared in this class, so they probably live in a shared event base class. That means the rename has to happen at the declaration and at every subclass that touches them. TermConnEvImpl assigns and returns H in getCallCtlCause. ProvEvImpl sets and returns L. Other event classes still need a check for the same letters.

I will name them by meaning: calranexCause for L, callControlCause for H (it carries the call-control reason), and featureReason for K. I keep the public getters getCalranexCause, getCalranexFeatureReason and getCallCtlCause as they are, because they are the visible API. One catch is shadowing. The constructor parameter is already called calranexCause, and in TermConnEvImpl the parameter is callControlCause, so those assignments need an explicit this qualifier. Without it they would assign the parameter to itself and the field would stay at its default. I also update the summaries that mention H and L.

Behaviour should stay the same. The first CallEvImpl constructor still leaves the call-control field alone, and ProvEvImpl's first two constructors still store zero. Where K is written is unclear from this class, so I need to find that writer and rename it too. Tests should pin down three things. getCalranexCause returns the value passed to each CallEvImpl constructor and to ProvEvImpl's four-argument constructor. getCallCtlCause on a TermConnEvImpl returns the callControlCause it was built with, which also catches a missed this qualifier. getCalranexFeatureReason still returns whatever the base sets.